Two gapless/shuffle problems need fixing in the player. First, when the file that is playing can't be analysed again (say it was changed or deleted and its analysis cleared), the next track is never lined up. Playback should still move on to the next track at the end of the current one, just without a crossfade. Second, in album shuffle, choosing the first row of the list doesn't start there: it is treated like "no choice" and a random album starts instead. A row the user picks should always play first.

In Play, a start index of -1 is turned into 0 for every order except Shuffle. After that, Deal is told to let the dealt albums pick the first track whenever the order is ShuffleAlbums and startIndex is 0. An explicit 0 and a -1 look the same at that point, so clicking the first row in album shuffle gets ignored. The fix is to record the "random album first" decision before startIndex is normalised, using startIndex < 0, and pass that to Deal. A test should play a list of single-track albums at index 0 in ShuffleAlbums and check that the first track is not in Upcoming, which means it is the one playing.

In the preparation task, the result of EnsureAnalysis for the current entry a is thrown away, and then FadePlan.Make dereferences a.Analysis!. If a can't be analysed, that is probably a null dereference. The catch turns it into a "Can't open" message about b, and no next deck is ever set. A missing analysis of the current track shouldn't stop the queue. So I keep the boolean, and when it is false I use FadePlan.None: B just follows A's end without a fade. A failure to analyse b still reports "Skipping … (can't read it)" and returns. A test should clear the playing track's Analysis, delete its file, tick, and expect the next entry to show up as Mix.Next.

There is also a race with _preparingNext. A forced preparation bumps _nextGen and starts a new task even if an older one is still running. The older task's finally then clears _preparingNext while the new task is still working, so a later non-forced call could start a second, parallel preparation. I'll clear the flag when forcing, because the forced run owns it from then on. In the finally, the flag is only reset when the task's nextGen still matches _nextGen, so an outdated task leaves the flag alone.

I still need to check that the forced path sets _preparingNext to true again before it starts its task. I also need to check that FadePlan.None exists and that Mix handles it as a plain cut at A's end.